The database update scripts no longer build against the current core libraries. The storage check before save, the table updater call, the database-name helper and the index-name helper have all changed signatures. Several migrations also take column names from live model properties through nameof, so renaming a model property would quietly change what an old migration does. Separately, the weight migration picks metric pools by looking for a Filter-purpose "__Weight" dimension, so pools that already have a proper Weight dimension are not excluded. The scripts should build again and run exactly as before, with the weight step fixed.

Every script that refreshes a document's tables does the same thing. It calls CheckDocumentBeforeSave with a StorageContext built around DocumentStorage, sometimes with Information set to the connection. It then passes the response's Updates to TableUpdaterUtil.UpdateTableAndProperty. That method has two overloads whose argument orders differ: one puts the storage first, the other puts it near the end. I'm moving every call site to the form the core now expects. The check gets a CheckDocumentAdditionParameters object, carrying Information wherever it was set before. The updater call becomes UpdateTablesAndSave with the storage first. The overload without a transaction takes updates, document, connection and user. The overload with a transaction takes document, updates, connection, transaction and user.

The process-rebuild blocks pass no transaction, and I keep them that way. The rename block runs the check twice, once after the renames and once after the temporary tables are dropped. Both calls keep the transaction. In the bool-column loop, ChangeColumnsType is still called with a null transaction, while the updater call keeps aTransaction, so a failure there is still only logged and the loop moves on to the next document.

The second group of edits removes nameof(Task.X), nameof(ProcessingMetadata.ErrorMessage), nameof(ReportTask.ReportForEachValue), nameof(TaskLog.LogId), nameof(InsightDataLoadTable.*) and nameof(MetricRecordFilters.IncludeRightBorder). A migration describes the schema at one point in time, so its column names have to stay fixed even if the model moves on. Keeping nameof would tie these scripts to types that may be renamed or no longer fit. The risk is a typo, so each literal must match the property name exactly as nameof produced it, including case, because on a fresh install these literals create the columns and on an upgrade they alter existing ones. The Oracle drop-and-add path for ErrorMessage and the index on LogId need the same care.

Both DbName local functions call DbStringName.MakeName with the named argument dbType, which becomes databaseType. One of them uses information?.DatabaseType and the other uses information.DatabaseType. I keep that difference, since only the argument name changes. In the index-creation loop, GetIndexName now takes a maximum length. I pass DbStringName.GetMaxLength(information.DatabaseType) so that a long "IX_{table}_{column}" name is shortened to fit the target database rather than by some default. I don't want to guess the limits here; the helper owns them.

The one real behaviour change is in the weight migration. It skips pools whose Template already has a dimension named "__Weight", but it checks for Purpose == DimensionPurpose.Filter. The weight column belongs to a Weight-purpose dimension, and the XML conversion that fills in WeightDimensionId also looks for Purpose "Weight". With the Filter check, a pool that already has a proper Weight dimension is not excluded and probably gets converted a second time. Changing the check to DimensionPurpose.Weight fixes that. The other conditions stay as they are: StoreDataToDatabase, the table existing, and the "__Weight" column existing. The query is still evaluated lazily inside the loop.

Tests should cover the weight filter. A pool with a Weight-purpose "__Weight" dimension should be skipped, and one without it should still be picked up. A long table and column pair should give an index name within the limit for each database type, especially Oracle. For the column literals, running the Tasks, TaskStates, ProcessingMetadata and InsightDataLoadTables scripts against an empty database should produce the same column names as before. Finally, the project should compile, because that is what catches a call left on the old API.